On the futures trading screen, the buy and sell order-type dropdowns are linked. Picking an order type in one silently changes the other. A trader can end up submitting the wrong order type on the opposite side. Each dropdown should keep its own selection.

Both comboBox_OrderType_TradeFutures_Buy and comboBox_OrderType_TradeFutures_Sale take orderTypeList as their DataSource. They inherit the form's BindingContext, so WinForms hands them a single CurrencyManager for that list. The existing comment admits the result: selecting in one moves the position, and the other follows. That coupling is the bug.

One option is to give each combo box its own copy of the list. Another is to wrap the list in separate BindingSource objects. Either works, but a copy duplicates data and has to be kept in sync whenever orderTypeList is rebuilt. The smaller fix is to assign the sell combo box a fresh BindingContext before its DataSource is set. It then gets its own CurrencyManager over the same list instance. The order matters: the context must be in place before binding. The comment also needs rewriting.

The buy side's SelectedIndex = 0 stays. clearOrderData probably resets both boxes by index, and that should still work, but it needs a look. A test should change the buy selection and assert that the sell selection is unchanged, and the reverse.